After changing the farm-wide VDI guest defaults with Set-VDIGuestDefaultSettings (for example setting EndSessionTimeout to 33), a guest that inherits those defaults should report the new value through Get-VDIGuest. It is wanted that per-guest reads reflect the defaults they inherit, so administrators can trust what they see for an individual guest.

The existing VDI settings test changes the global defaults and reads them back with Get-VDIGuestDefaultSettings. It also sets a persistent guest on vm-202 and checks the username. It never asks an individual guest, such as vm-201 on the same host, what EndSessionTimeout it ends up with. So if Get-VDIGuest returns the guest's own stored copy instead of resolving inherited values from the defaults, nothing catches it. The cmdlet's read path still needs a look to see where the value comes from. I probably need to make it fall back to the current defaults when the guest inherits them.

I'll pin the behaviour down by extending the existing interpolated string rather than adding a new test. The guest value is read after Set-VDIGuestDefaultSettings and Set-VDIPersistentGuest have run, so the assertion becomes "True 33 33 FARM\\bob". That checks both the default and the inherited guest value in the same session. It is probably worth confirming that vm-201 inherits defaults in the test farm, and that a guest with its own overrides still keeps them.